Camera controls in the H_camera component behave wrongly. With LMB/one-finger and RMB/two-finger panning and rotation in 3D mode, the axes are mixed up: part of the motion follows the other button or finger, and the two-finger paths are gated on the wrong input. The left gamepad stick also overrides camera rotation every frame, even when it is at rest. On top of that, the mouse-move cursor lock shows the cursor while locked and hides it while unlocked. Each control should respond only to its own input, and the cursor should be visible exactly when it is not locked.

Right now the first-input pan branch, the one that reads Frame_delta[0] in 2D, computes PaningX in its 3D else branch from Frame_delta[1] while PaningZ uses Frame_delta[0]. The RMB/two-finger pan block is gated on H_input.Moving[0], and in 3D it reads only Frame_delta[0], even though its 2D branch reads Frame_delta[1]. Rotation has the same mix. The first-input block uses Frame_delta[0] in its inverted cases and Frame_delta[1] in its non-inverted cases. The RMB/two-finger rotation block is gated on Moving[0] and mixes indices across its branches. So one button's drag leaks into the other button's action, and whether an axis works depends on an invert setting.

The cause is inconsistent indices, not any design choice. Index 0 is clearly the primary pointer (LMB or one finger) and index 1 the secondary (RMB or two fingers). The 2D branches and some inverted branches already follow that. My fix is to make every read agree with its block: the first-input blocks read Frame_delta[0] throughout, and the RMB/two-finger blocks are gated on Moving[1] and read Frame_delta[1] throughout. I keep the existing formulas with calc1/calc2 and the signs as they are. Only the index changes, so the direction conventions already tuned in 2D stay the same.

For the gamepad, Rot_By_Gamepad_LStick currently assigns Camera_ROTY and Camera_ROTX from the stick every frame. A centred stick therefore writes zeros and probably wipes out rotation set by other inputs earlier in the same update. I will only assign when Input_LStick_X or Input_LStick_Y is non-zero. I considered adding an epsilon or dead zone. I prefer the plain non-zero test because dead-zone handling probably belongs in the gamepad input layer, and I don't want to change stick sensitivity here. That filtering still needs a check in H_Gamepad. When the stick is untouched, any value already in Camera_ROTY and Camera_ROTX is left as is, which is the point of the fix.

The cursor branch is simply inverted. When Rot_By_MouseMove_lock_cursor is set, it locks the cursor but calls Show_Cursor_NoReset. In the else branch it hides the cursor and sets lockState to None. I will swap the two calls so the locked branch hides the cursor and the unlocked branch shows it, with the lockState assignments staying in their branches. I kept Show_Cursor_NoReset rather than a resetting show call, on the assumption that the unlocked state should not jump the cursor position. I should also check whether other code calls Show/Hide around this toggle, since that could reverse the effect again.

Edge cases to watch: both buttons held at once. Each block now reads only its own delta, so the contributions add independently instead of one delta being counted twice. The invert flags should now only flip sign, never switch which pointer is read. Touch input should map two-finger gestures into index 1. That is probably how H_input fills Moving and Frame_delta, but it is worth confirming.

Tests should pin down the following. A drag with only Moving[0] and Frame_delta[0] set changes pan and rotation solely through the first-input settings. A drag with only index 1 set affects only the RMB/two-finger path. Toggling Invert_X_axis or Invert_Y_axis flips the sign of the same delta's effect. A zero left stick leaves Camera_ROTX and Camera_ROTY untouched. When the mouse-move lock is on, the cursor is hidden and locked, and when it is off, the cursor is visible and unlocked.